The hide window has two rough edges. Picking Pixelate, Blur or Box with the radio buttons should behave exactly like any other way of changing the style, with the same follow-up work. And when loading a preview fails while it is being turned into a bitmap, the loaded preview image is never released. Both should be fixed so the view model stays consistent and does not leak image memory.

The IsPixelate, IsBlur and IsBox setters assign the Style property directly when their value is true, and ignore false so that the radio button being unchecked cannot change anything. That assignment probably skips work that the view model's own style-changing path does, such as re-rendering the preview or raising change notifications for the related flags and for CanChangeStrength. I want those setters to go through one shared method for changing the style rather than setting the property on their own, so every route behaves the same. The "ignore false" rule stays as it is. I still need to check what that method does when the style is already the one requested, because a checked radio button can be set to true again.

In the loading code, LoadPreviewAsync hands back a preview that nothing owns yet. The conversion to a bitmap then runs through Task.Run with HideService.ToBitmap. If that conversion throws, the exception leaves the method and the preview is leaked. The existing _closed branch only disposes things after a successful conversion. I will wrap just the conversion, dispose the preview in the catch, and rethrow so that whatever handles load failures today still sees the same exception. I prefer this to a broad finally block, because on success the preview must stay alive for the later code. A test should make ToBitmap fail, then check that the preview is disposed and that the original exception still comes through.